Node classes refer to the vector and point types from the SimNC basics library inconsistently. Some use an `A=` alias, some still import an old namespace name that no longer matches the library, and some pull in graphics or controller namespaces they never use. The project should build cleanly against the current BinarySpaces library. Each node should refer to these types the same plain way.

In the Sweep node, the sweep vector field, its GDMLAttribute default of "0.0 0.0 10.0", the constructor's initial vector (0, 0, 10) and the SweepVector property with its DefaultValue attribute all spell the type as A.SVector3 through an alias for BinarySpaces.SimNCApiBasics. Vertex uses the same alias. Several other nodes and the reader still import BrateTor.SimNCApiBasics, which probably no longer resolves. I want one convention: a plain using of BinarySpaces.SimNCApiBasics and bare SVector3.

Dropping the alias is safe only if no other SVector3 is in scope in that file, so each file needs a check that the plain import causes no ambiguity. I'm leaving one other node's A= alias alone for now because it also uses S=System. The default texts stay exactly the same. A test should confirm that a default read through GDMLAttribute parses its text, for example Rotation's rotCenter giving SVector3.ZERO. It should also confirm that "1.5 0 -2" parses to an SVector3 under a de-DE culture.